When a networked car despawns while the local client still owns it, its light-button handlers stay subscribed to the static RCCP_InputManager events. Later key presses then reach a destroyed car. Despawn should always detach these handlers, not only a loss of ownership, so that no stale callbacks pile up.

Today the despawn method in this class removes only the network-variable callbacks, such as LeftIndicatorLightsOn, RightIndicatorLightsOn and AllIndicatorLightsOn. The light-button handlers hooked to RCCP_InputManager (OnPressedLowBeamLights, OnPressedHighBeamLights, the left, right and all-indicator events) are probably removed only when ownership is lost. A car can despawn while still owned, and then OnLostOwnership may never run. Because those events are static, they keep a reference to HandleLowBeamPressed and the other handlers on the despawned object.

I'll unsubscribe all five handlers in despawn as well. In C#, removing a delegate that was never added is a no-op, so this is harmless on a host or a non-owner that never subscribed. It is also harmless when OnLostOwnership has already run. Its sister classes need the same treatment, each with its own handler names, plus a doc-comment update. A test should spawn an owned car, despawn it, fire the input events, and assert the handler does not run.